The app's screens are built in code, and right now only the stock Fluent theme is applied. Dialogs have no card look, titles look like body text, and secondary, error and warning texts all appear in the same plain style. We want one shared set of named looks that the screens can opt into through style classes: a card container and a dialog title, plus muted, small, error and warning texts. These should follow the active theme's colours, so screens stay consistent without each one styling itself by hand.

At present `Initialize` adds only a `FluentTheme` to `Styles` and sets `Name`. There are no XAML resource dictionaries, so a screen that tags a `Border` or `TextBlock` with a class such as "card" or "muted" gets nothing for it. Probably those screens set properties inline today, or carry classes that match no style. I want the class-to-look mapping defined once at the application level, so every code-built view picks it up the same way.

Since the UI is built in code, I'll build the styles in code as well rather than bring in a XAML file for six rules. A small local helper, `Of<T>`, creates a `Style` with a selector of `OfType<T>().Class(name)` and adds the setters, which keeps each rule to one line. The theme-aware colours, meaning the card background, the card border brush and the muted foreground, use `DynamicResourceExtension` with Fluent's `SystemControl…` brush keys. That way they resolve against the active theme and follow a light/dark switch, where a fixed brush would freeze them. Error and warning use fixed `Brushes.Firebrick` and `DarkOrange`. Those hues read on both backgrounds, though that is worth a visual check in dark mode. The card also gets a 1px border, corner radius 6, padding 16 and a soft box shadow parsed from a string.

Order matters: the new styles must come after `FluentTheme` so they win wherever they compete with it. Screens that use these classes need a look, to confirm the names match exactly, since class names are case-sensitive. A test could build a `Border` with class "card" in a headless app and check that `BorderThickness` and `CornerRadius` are applied. It could also check that a "muted" `TextBlock`'s foreground changes when the theme variant switches.